A relative Uri, such as "../a?b=c", can be serialized to JSON but cannot be read back. Deserializing it throws a UriFormatException. Relative Uris should round-trip the same way absolute ones do, so a Uri property keeps working whatever kind of address it holds.

The Uri deserializer reads the string and passes it to new Uri(value). That constructor accepts only absolute URIs, and the comment next to it already says a relative address throws UriFormatException. The serializer writes relative Uris as their text, so writing and reading do not agree. The fix is to construct with UriKind.RelativeOrAbsolute. Absolute text still produces an absolute Uri, and relative text produces a relative one. I prefer this to catching the exception and retrying with UriKind.Relative, which uses an exception for normal control flow. I also prefer it to forcing UriKind.Absolute, which would drop relative values entirely. The outdated comment has to be replaced as well.

The existing UriRoundTrip test covers only an absolute address. I'll turn it into a theory with two cases: the absolute "https://example.org/a?b=c" and the relative "../a?b=c". The relative case keeps a parent segment and a query string. For the test itself, the expected Uri has to be built with UriKind.RelativeOrAbsolute, so the test checks that the read-back value equals the original. Uri equality should then compare the relative text.